The StartMenu screen code that restores the camera rig and pushes changed settings to the server is hard to read. Its locals have meaningless names: the camera follow component is called `component`, and the two serialized payloads are `text` and `text2`. A reader has to trace each one back to its assignment to learn which is the appearance XML and which is the controls XML. That makes the reconnect condition easy to misread when maintaining it. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same. This fits the wider cleanup of generic local names across the client screens.

Right now, when the camera rig is restored, the code fetches the `SmoothFollowGame` component into a local called `component`. It then unpauses it, snaps it to its target and applies the smoothed pose with 0f. In the options-saving path, two strings start out as `string.Empty`. One is filled with the serialized profile `Settings` when `options.GhostChanged` is set and is sent as `Property.APPEARANCE`. The other is filled with the serialized `Controls` when `options.ControlsChanged` is set and is sent as `Property.CONTROLS`. The reconnect-and-transfer step runs only if either string ends up non-empty. The logic is fine. The problem is that `text` and `text2` give no hint of which is which, so the final condition has to be worked out by hand.

I'll rename `component` to `cameraFollow`, `text` to `appearance` and `text2` to `controls`. Each name matches the property it feeds. Because of that, the check `!string.IsNullOrEmpty(controls) || !string.IsNullOrEmpty(appearance)` reads as "either setting was sent". I'll keep everything else as it is. That includes the `stringBuilder`/`xmlSerializer` pairs and their numbered siblings, which are scoped inside their own blocks and less confusing. It also means keeping the order of operands in the condition. Restructuring the serialization into a helper is tempting, but it would turn a pure rename into a behavioural change I'd have to review separately.

There are a few edge cases to respect. Both locals must still default to empty, so an unchanged setting contributes nothing and no reconnect is triggered. The clearing of `options.ControlsChanged` and `options.GhostChanged` must stay where it is. None of the new names clash with fields or other locals in these scopes, as far as I can tell. I should still confirm that nothing else in the method already uses `appearance` or `controls`.

This is part of a broader pass over other screens. There I'm renaming things like `obj`, `flag`, `num` and `command2` in the same spirit, keeping each change purely lexical. No test should change. If anything, an existing test that saves options with only ghost changes, only control changes, both, or neither should keep producing the same commands and the same `IsWaitingForReconnect` outcome.